When a library item's "type" string in the description JSON is not a known name, the item is given the enum's zero value (Data) and is treated as data. It should be marked Unknown so bad input is not quietly misclassified.

At present the code sets ty to CodeGenerationLibraryItemType.Unknown and then calls Enum.TryParse with ty as the out parameter. On failure TryParse overwrites ty with the enum's default. The comment says so, and that default is Data, the zero value. So a misspelled or unsupported "type" gives Data, not Unknown, which makes the earlier assignment pointless. The simplest fix is to check TryParse's return value and set Unknown again when it fails. Renumbering the enum so that Unknown is zero would also work, but that changes every stored or compared value and is far riskier.

Matching stays case-insensitive, so valid names of any case still parse. One edge case still needs a look: TryParse accepts numeric strings, including numbers that are not defined members. A test should check that a nonsense "type" gives Unknown, that a valid name in mixed case still maps correctly, and that an item with no "type" key keeps its existing default.